The WinRT projection class SwipeItemInvokedEventArgs is incomplete. Its members refer to an `_inner` object reference, an `IsOverridableInterface` check and an `IWinRTObject.HasUnwrappableNativeObject` answer that the class never declares. It also defines `==` without a matching `!=`. The class needs to compile and behave like the sibling projected event-args types, with pointer-based equality usable in both directions.

Right now the class computes ThisPtr from `_inner` when that is set, and otherwise from the IWinRTObject NativeObject. Equality, Equals and the hash all lean on that pointer. But `_inner` is never declared, and C# rejects a `==` operator that has no paired `!=`. So I need to declare `_inner` as an IObjectReference that starts out null. That keeps the documented fallback: with no inner reference, ThisPtr comes from NativeObject. I also need to supply the IWinRTObject pieces the interop layer expects. Since the class is sealed and has no overridable interfaces, IsOverridableInterface can simply return false, and HasUnwrappableNativeObject can return true.

The `!=` operator should be defined as `!(x == y)` rather than as its own pointer comparison. That keeps the null handling in one place, so two nulls count as equal and null differs from a live instance. The same gaps probably exist in the other projected types, such as TimePicker*, TreeView*, Pivot* and SearchBox*, and I'll fill them the same way. A test should check three things: that `!=` is always the negation of `==`, including when one or both sides are null; that Equals and GetHashCode agree; and that the class builds.